Several account and betting calls in the site helper crash instead of failing quietly. When a page has no list items, for example after a session expires, parsing throws. When a balance or order request fails at the transport or parse stage, the code still reads fields of the missing reply and throws. Afternoon times are also sent wrong: current time and end time go out in 12-hour form with no AM/PM, so 14:05 reads as 02:05. Each of these calls should report failure through its normal true/false return and never throw, and every time sent should be the real 24-hour time.

The HTML parsing method loads the page and runs SelectNodes("//li"). HtmlAgilityPack returns null, not an empty collection, when nothing matches, and the existing comment already says that the foreach then throws out of the method. This happens on pages such as the one for an expired session. The method already returns a bool, so the cleanest fix is to check for null right after the query and return false. I won't wrap the loop in a try/catch, because that would also hide real parse errors that callers ought to see.

Three places format times with "hh", which is the 12-hour hour. None of the formats has an AM/PM part. At 13:05 the site gets "01:05". Near noon it is worse: at 12:55, CurrentTime goes out as 12:55 but EndTime, ten minutes later, goes out as 01:05, so the end looks earlier than the start. The betting parameters and the en-US date string with the literal GMT suffix all need "HH". The suffix itself stays as it is.

The remaining crashes share one pattern. The code calls HttpHelper.PostAl or HttpHelper.GetHx, gets a bool plus an out value, and then uses the out value whether or not the call worked. When the call fails, that value is probably null, so reads like result.user_balance, result.status, res.data.balance and data.data throw. For the PostAl balance, money should become "" when res is false, and res is returned unchanged. For the status check, Msg.ShowMsg should only run when res is true. As the comment says, res still reports only transport and parse success. The Hx balance call currently ignores GetHx's return value completely. It should return false when the call fails or when status is not 10000, which is the success code the other method already checks, and only then read the balance. The Hx order list just needs a null-conditional read so that result becomes null while res is passed through.

I am keeping every signature and return meaning the same. Callers already branch on the bool, so they need no changes. Elsewhere, the order-result reporter now logs exceptions and the balance loop starts only once. Those are separate fixes, but they make the same point: a failed request should not take down a worker thread. I should still check whether any caller of the order-list method uses result without first checking the bool, because it can now get null.

Tests should cover these cases. HTML with no li returns false and does not throw. A DateTime at 13:05 formats as "13:05" with the new strings, and 12:55 plus ten minutes comes out after the start. When PostAl fails, the balance call gives money as "" and returns false. A failed GetHx, or a reply with a status other than 10000, makes the Hx balance call return false with money "". A failed order fetch returns false with a null result and no exception.